This file has to build once shared definitions are referenced from the Torlafen.DataTypes namespace, as other modules now do. Adding that namespace should not change behaviour: adding a notification recipient must still read back the new recipient's id.

Today the file imports System.Data and Torlafen.Kernel. Before the "addNotifiRecipient" call it declares @idRecipient with a bare ParameterDirection.ReturnValue. This file now also needs Torlafen.DataTypes, which other modules are switching to, for example for EAggregateValues. Once that namespace is imported, the bare name ParameterDirection probably clashes with a type of the same name there, and the compiler reports an ambiguous reference. I could add a using alias or avoid importing the namespace. Instead I qualify the call as System.Data.ParameterDirection.ReturnValue. That keeps the import and matches how the "addMOGroup" call elsewhere handles the same clash.

The behaviour must stay the same. @idRecipient is still a return-value parameter, and @idNotification still links every recipient row to IdNotification. I still need to check the rest of the file for other unqualified uses of ParameterDirection or other names that may now be ambiguous. A test should confirm that the file compiles with the new import and that adding a recipient still returns a valid id tied to the notification.